The code that builds conjugation forms assigns a usage level as bare numbers, 10 for transliterated Arabic and 0 for the "other" tense type. These values have to match the usage codes used elsewhere for rendering and filtering. They should be stated by name, so they cannot quietly drift out of sync.

When each ";"-separated variant becomes a Form, the usage argument comes from a nested conditional. Transliterated Arabic tenses get 10, tenses of type other get 0, and everything else goes through StringFunctions.ToUse. ToUse itself is being moved to return HtmlUsage values by name. The HTML builder compares Form.Use against the archaic and notused members. So the literals here are the last unnamed usage codes on this path. They silently depend on 10 meaning the Arabic style and 0 meaning normal.

I'll cast HtmlUsage.arabic_normal and HtmlUsage.normal to int. Form stores an int, so I keep the int field instead of changing Form's type. That keeps the change local. I still need to check that arabic_normal really equals 10 and normal equals 0. If they do, the output is unchanged. A test should confirm that a transliterated Arabic form and an "other" form keep the same Use values, and that marked forms still get ToUse's classification.